When the service reports a newer add-in version than the installed one, the update button's message tells users to install the latest Excel Addin version. The test checking this is pinned to an exact trailing version number. It should accept any version there, so changing that version number does not break it.

VersionBehindDownloadsNothing serves templates and sets the service version to "2.00". It starts the add-in on a new TBL_01 workbook, clicks the button under UpdateLabel, and checks the single message. Today the check is Assert.EndsWith, and the expected text finishes with the Thai prompt to install the latest Excel Addin Version followed by "1.00". That number probably comes from the add-in's own version or somewhere else that other changes may touch. Tying the test to it means any version bump or change in message formatting fails a test whose real point is elsewhere: when the add-in is behind, nothing is downloaded.

I'll switch to Assert.Contains on the prompt text without the version number. That still pins that exactly one message appears and that it contains the install-latest prompt after the colon. The other assertions stay as they are: CONFIG.XML in the template folder still differs from the served one, and TBL_X.XML is not created. Whichever version ends up printed after the prompt, it needs no updating here.